When the sunin field hits the player, the knockback does nothing. Two equal and opposite impulses cancel out, so only the 140 damage lands. The hit should shove the player sideways, to one side chosen at random, so the attack reads as a real push.

Right now the trigger picks a magnitude with Random.Range(150, 301), which gives 150 to 300. It then applies transform.right * -random and transform.right * random as impulses on the player's Rigidbody in the same step. The two cancel, so the net velocity change is zero, and only the health -= 140 has any effect. The intent was clearly a sideways shove, and the side should probably be random. I don't want to simply drop one of the calls, because that would always push the player the same way.

So I'll roll Random.Range(0, 2) and apply only one of the two existing impulses, left or right, with the same magnitude range. The damage stays at 140 and still applies on every hit. A test should check that the player's velocity after a hit is nonzero along transform.right. Its magnitude, multiplied by the mass, should fall within 150 to 300. Health should drop by 140.